Loading a licence file that is not a signed licence at all, such as plain text that is not base64, or a structure with an empty public key, currently ends quietly as DR_INVALID. The caller should see the exception instead, and getDecodeResult should stay at DR_NONE, so these failures are not mixed up with ordinary invalid licences.

Today internalDecode runs everything inside one try: the base64 decode, the JSON parse, checkLicenseSignature and the parse of the signed data. The catch probably turns any exception into DR_INVALID. So a file that cannot even be read as base64, or that has an empty xmlPublicKey, gives the same answer as a licence that parses cleanly and then fails a check. I could rethrow from the catch instead, but that would also change how the later hardware-key checks behave. The narrower fix is to move the parse and signature steps in front of the try. Only what follows them stays guarded. The explicit null-parse and failed-signature branches still return DR_INVALID.

In the test, the empty-file case should still give DR_NONE. For both tampered inputs, "not a licence" and the base64 structure with signature "AAAA" and no key, the test should check that decodeFromConfiguration throws. It should also check that getDecodeResult is still DR_NONE afterwards, which probably means the result is stored only after internalDecode returns. I'll add a short comment saying why these inputs throw.